Several printouts (examination report, vaccination card, lab result, daily appointment list, invoice, KVKK consent form and the period report) come out blank or misleading. Dates are missing, names show as "—", counts read zero, finished examinations carry the draft badge, abnormal findings are reported as "no abnormal finding", and revenue tables say there was no revenue. The printouts read JSON field names and a consent endpoint that do not match what the API returns. They should use the API's current field names so every printout shows the real data, consistent with what the dashboard, clinic and reports screens display.

The print builders read JSON through lenient helpers: Str, Date, Time, Int, Dec, Bool and List. When a key is absent, each one returns a default, an empty list or null. So when the names drift from the server's, nothing throws. The documents just render with fallbacks. An examination looks for completedAtUtc, startedAtUtc and completed, so the date line stays empty and every exam gets the draft badge. Findings are filtered on "state", which leaves the list empty and prints the "no abnormal finding" sentence. That is the worst case, because it is clinically wrong rather than merely blank.

The same drift runs through the rest of the file. The vaccination card keys on appliedOn and dueOn, so both tables fall to their empty messages. The lab letterhead reads "abnormal" for the out-of-range count. The appointment list and invoice read "name" and "animalName". The consent text uses isDefault. The period summary reads from/to, pending, newPatients, patientCount, categories, series/value, and "label" for species. The fix is to read the names the API sends: completedAt, startedAt, isCompleted, status, applied, due, name, lot, byName, abnormalCount, displayName, patientName, default, start/end, due, newAnimals, totalSpecies, byService, buckets/amount and species. The dashboard, clinic and reports screens need the same renames, and their period-range and species mapping should match the print code exactly.

The consent form is the one structural change. It currently fetches /owners/{ownerId}/consents and digs out an "owner" object. I'll fetch /owners/{ownerId} and treat the whole response as the owner. I still need to check the rest of ConsentFormAsync for any other use of raw beyond the owner, since that wrapper no longer exists.

I considered having each read try the new name and fall back to the old one. I rejected it because it doubles every lookup and would hide the next drift just as quietly. Typed DTOs would catch mismatches, but that is a much larger rewrite of every screen. Matching the names directly, and keeping the print code and the on-screen view models on identical keys, is the proportionate fix.

Some things stay as they are. The stamp preference (completion time, then start time), the rule that any record with a due date is planned rather than applied, the zero-or-less filter on revenue points, and the left/right split of the revenue table all keep their logic. Only the keys change. "totalSpecies" is an odd name for the registered-patient count, and it is unclear why it is called that. The reports screen reads the same key for the same figure, so I'll follow it. The planned-vaccination table still reads "days", but the clinic screen now reads "daysUntil" for its due rows. I need to look at whether the vaccination-card response uses days or daysUntil before leaving that key alone. Otherwise every planned row would print "Bugün".

A test should feed each builder a JSON sample shaped like the real responses and assert on the rendered text:
- a completed exam shows its date and no draft badge
- a finding with status "anormal" is listed
- applied and due records land in the right tables with their lot and byName values
- the abnormalCount subtitle appears
- displayName and patientName print
- the consent title contains fullName, and the sample-text notice follows "default"
- the period report prints the start–end range, the byService rows, and bucket rows only for positive amounts